Two weapon problems need fixing. Parts that are meant to be shown again stay invisible when their GameObject was deactivated, since only their renderers get switched back on. And when no hit chances are configured, only the first damage type gets its default chance; every other type should also default to a guaranteed hit.

Where parts are restored, the code finds each named child under sourceEntity.transform with AdvancedFind and calls ToggleComponent<Renderer>(true, true) on it. That only turns renderers back on. A part whose GameObject was turned off with SetActive(false) stays hidden, so inside the ForEach I also call SetActive(true) on the object. I keep the renderer toggle, because other code may hide parts by disabling renderers and not whole objects. I still need to check whether the second argument means recursive, which matters for nested children.

In the damage setup, an empty chance array falls back to a single 100f. If types has more than one entry, any per-type lookup into chance probably goes past the end or skips the later types. I size the default to types.Length, each set to 100f, using Enumerable.Repeat. Tests should check that a multi-type weapon with no chances configured applies every type, and that an inactive part becomes active again when restored.